The ghost start item and the line item each carry identical copies of the code for line length, the point at a distance or percent, and the heading. Any fix to how a ball follows a line has to be made twice and can drift. The line behaviour should live in one place, with each item only supplying its path.

Today LevelItemStartGhost implements ILevelItemLineDelegate by writing out five methods itself. getLineLength returns path.getLength(). The two distance lookups divide by that length and call the percent versions. getLineAtPercent calls path.GetPoint(pct, true, false). getLineDirAtPercent takes the normalized difference of points at pct ± 0.01. LevelItemLine contains the same bodies word for word. The only real difference between the two classes is which BezierSpline they hold.

I'll have the interface require only a getPath accessor and give the five methods default bodies built on it. Then each implementer just returns its path. An abstract base class is the other option, but LevelItemStartGhost already derives from LevelItemStart and LevelItemLine from LevelItem, so a shared base won't fit. Default interface methods need a C# version that supports them, which I should confirm the project's compiler has.

Callers that reach these methods through a concrete class type rather than the interface would no longer compile, so those call sites need a look. The behaviour should stay the same: same length, same ±0.01 sampling (including near pct 0 and 1), and same division by the length.

Unrelated to this, the JSON default-settings setup is duplicated in both ColorSwitch controllers. I'm moving it into GameController's static constructor.

A test should check that a ghost start and a line built on the same spline return the same length, points and headings at several distances.